The XH_V10 variant of the BS_PACE_232 protocol dispatches each decoded reply on its raw command byte. Nothing in the class says which byte means which request, so anyone reading or changing the handler has to look up, for example, what 0xD7 or 0xA6 stands for. I want every reply code this version handles to be available under a readable name inside the class, with the same meaning the other BS_PACE_232 versions give those codes. Runtime behaviour must not change. This matters because the versions are meant to be maintained side by side, and bare hex values make them hard to compare or fix.

BS_PACE_232_XH_V10 overrides AnalyseData, which routes each decoded reply by its command code and pushes the parsed values on. The class names none of those codes. Whoever reads the routing has to know the PACE request set by heart: 0x42 for analog values, 0x44 for alarm status, the D0–DF and E0–E7 save/read pairs, and so on. The sister classes are getting named code sets so their handlers can be read and compared in the same terms, and XH_V10 should have the same.

I'll nest the definitions in the class and use public const byte fields inside a static holder rather than an enum. The command field of RecivePack is probably a byte. Plain byte constants can then be compared with it and used as case labels without casts, and any later swap of literals for names stays a pure rename. An enum would add a cast at every use. I keep the set per class and not shared, because the versions do not all cover the same codes; TY16S, for instance, also handles 0xC6. The names describe the request, such as READ_SYSTEM_PROTECT, SAVE_BALCUR and READ_OPT_MAX_CHGCURRENT, so the handler reads as protocol intent.

The values are where this can go wrong, since a wrong value is a silent misroute. Several pairs are irregular and must not be "tidied". SAVE_DOCV is 0xA8 but READ_DOCV is 0xA0. SAVE_DOV/READ_DOV are 0xB5/0xB6, and SAVE_DUCV/READ_DUCV are 0xAE/0xAF. 0xFF is READ_OTHERINT_BOARD_PROTECT, not a padding value. I'll order the entries the way the handlers run, so they line up with the other versions. The "(n/15)" steps of the parameter transfer still need to match the corresponding save/read pairs. Each name also has to fit what its handler actually does, so I'll check each one against its case body.

Adding the constants changes no behaviour by itself. A test should pin that each constant equals the byte its handler already responds to. The set should be exactly the codes AnalyseData dispatches, with no extras and none missing. Feeding a RecivePack with each code should produce the same updates as before. If the case labels are later rewritten to use these names, the same test guards that step.